The form's control properties each build a throwaway local `System.EventHandler` variable before unhooking the old control and hooking up the new one. This covers the circle width and radius inputs, the advanced-setting and out-area-remove checkboxes, and the two reference-type radio buttons. The extra local makes every setter longer and noisier than it needs to be. I want these setters simplified so the subscription reads directly. Behaviour must stay exactly the same: the old control stops calling its handler, the new control calls it once, and both radio buttons still share one handler.

Each of these property setters follows the same pattern. It converts the handler method group into a local `eventHandler`. If the current backing field (such as `_ValCirclewidth1` or `_chkSingleOutAreaRemove`) is not null, it removes that delegate from the control's event. It then stores the new value and, if the value is not null, adds the same delegate back. The setters are marked `MethodImplOptions.Synchronized`. The comment on the first setter explains that the detach step matters, because otherwise the old control would keep calling the handler after the property is reassigned.

The local variable adds nothing to correctness. Removing a delegate from an event does not depend on reusing the same delegate instance. Delegate equality compares the invocation target and the method. So `_ValRadius1.ValueChanged -= this.ValRadius1_ValueChanged` creates a fresh delegate, and that delegate still matches the one added when the control was first assigned. Writing the method group directly on both the `-=` and `+=` lines gives identical behaviour with less code. The setter then reads as "unhook this handler from the old control, hook it to the new one."

I could go the other way and cache each delegate in a field, so a single instance is reused across reassignments. That only saves a small allocation in a setter that runs rarely, usually once during form initialisation. It would also add nine fields for no behavioural gain, so I'll use the plain method-group form. I'll keep the null checks, the `Synchronized` attribute, and the explanatory comments as they are. The detach comment still describes exactly what the code does.

The radio buttons need a closer look. Both `rdoRefUnitType` and `rdoRefDirectType` subscribe `rdoRefDirectType_CheckedChanged`, and the comment says the handler fires for the button being checked and for the one being cleared. After the edit, each setter still attaches that handler to its own control only. The two subscriptions stay independent and neither setter touches the other control. I need to be careful not to switch the unit-type setter to a similarly named handler by mistake.

Other edge cases behave as before. Assigning null detaches the old control and attaches nothing. Assigning the same control twice removes the handler, then adds it back, leaving exactly one subscription. Assigning over a null field skips the removal. Other property setters in this class may follow the same local-variable pattern, probably alongside these ones. They still need a look so the whole file ends up consistent, though this task only concerns the ones listed. No callers change, because the public shape of the properties is untouched.

A test should cover three things. First, after a property is assigned one control and then a second, raising `ValueChanged`, `CheckStateChanged` or `CheckedChanged` on the first control no longer runs the form's handler. Second, raising the event on the second control runs the handler exactly once. Third, assigning the same control twice does not make the handler run twice. For the radio buttons, toggling either button should reach the shared handler, and replacing one button should not stop the other from triggering it.